When the alarm endpoint cannot be reached, the answer `sendArrayPOST` returns must never look like a success. An alarm that was not delivered has to stay recognisably unsent. There is no test for this yet, and tearing down the test fixture breaks if a test has already stopped the fake server.

The test class starts a fake server process (`serwer`) and in `Dispose` calls `Kill` and `WaitForExit` on it unconditionally. I want a test that stops the server itself to simulate "no server". That means `Dispose` would call `Kill` on a process that has already exited, and that probably throws. So I'm guarding the kill and wait with `HasExited`, while still calling `Dispose` and deleting the log and pdf files in every case.

The new test kills the server and waits for it to exit. It then builds an `Alarm` with a plausible `message` and calls `new Program01.Baza.Repository().sendArrayPOST(url, alarm, null)` with a null file argument. It should pin down two things. The result is not null, so callers get a usable answer rather than a null or a crash. The result is not "Ok", since that seems to be the string callers treat as sent. Whether `sendArrayPOST` really catches the connection failure instead of throwing needs a look inside that method. I'm not asserting any exact error text, because nothing fixes what it should be.